The open-process notifications for employees and managers look up each row's request, its display name and its requested period through extension-style calls. Those helpers are being regrouped into plain static helper classes, and the extension syntax should stop being used at these call sites. The notification emails must render exactly as they do today: the same columns, the same rows skipped, and the same header-only table when nothing qualifies.

The employee notification loops over Rows and skips only rows whose exact type is StartHour. For each row it calls row.GetTypeIWniosek(). If that returns null, the row is left out. Otherwise it writes a table row with the employee's Kod and NazwiskoImię, iWniosek.NazwaWniosku(), iWniosek.WnioskowanyOkresData(), and the manager's Kod and NazwiskoImię. All three lookups are extension methods, so they resolve from whatever namespaces are imported. That hides which helper class owns them and breaks as soon as the helpers are regrouped.

I plan to call them as plain static methods. The row-to-request lookup becomes GlobalHelpers.GetTypeIWniosek(row), and the name and period lookups go through OpenProcessesHelper. The manager notification has the same GetTypeIWniosek call and needs the same change. In the task start log, GlobalHelpers.DzienBlokady no longer seems to be the right target, probably because the local GlobalHelpers now means a different class. I spell out dorbenor.timetracking.core.Helper.GlobalHelper.DzienBlokady there so it cannot bind to the wrong one. Other callers of the old extension forms still need a look, since they will stop compiling if the extension modifiers go away.

Behaviour must not move. The exact-type StartHour filter, the null skip that can leave only the header row, and the untouched period text from WnioskowanyOkresData all stay as they are. A test should build both notifications from a mixed set of rows, including StartHour rows and rows that yield no request. It should check that the HTML matches the current output cell for cell, and that an all-null input gives a header-only table.